The network message classes are split across namespaces. CNETMsg_SignonState, CNETMsg_StringCmd and CNETMsg_SetConVar live in Sharp.Shared.NetMessages, and CSVCMsg_GameSessionConfiguration lives in Sharp.Shared.GameEntitySchemas. Code that uses several of them, including tests, has to know which namespace each one is in. I want all these protobuf message types, their enums and the Networkbasetypes reflection class in the global namespace, so they can be used by their bare names. Wire behaviour, field access and descriptors must stay exactly as they are.

Right now CNETMsg_SignonState sits inside the Sharp.Shared.NetMessages block. Every reference it makes is fully qualified through that namespace: its Descriptor getter goes to NetworkbasetypesReflection.Descriptor.MessageTypes[14], the field uses SignonState_t, and the parse path casts the raw ReadEnum result to SignonState_t. The sibling messages work the same way. CNETMsg_SetConVar also points at CMsg_CVars through the namespaced path. CSVCMsg_GameSessionConfiguration instead uses a file-scoped Sharp.Shared.GameEntitySchemas namespace. The namespaces are simply inconsistent.

I'll drop the namespace wrapper from each message file and rewrite every global::Sharp.Shared.NetMessages.X reference as global::X. Keeping the global:: prefix is better than switching to short names, because it keeps the qualified style and avoids clashes with any local identifier. SignonState_t, CMsg_CVars and NetworkbasetypesReflection all have to move to the global namespace together. If any of them stays behind, these references stop compiling. The session configuration file loses its file-scoped namespace, and I'll add using System so IEquatable still resolves. Any consumer code that imports Sharp.Shared.NetMessages or Sharp.Shared.GameEntitySchemas probably breaks and still needs a look. The descriptor indices (12, 13, 14) and the parse logic must not change.

Tests should pin this down. For every message in every reflection class's FileDescriptor, including nested ones, the type's static Descriptor must be the same object as the file's entry, which catches a wrong index or a type whose reflection class stayed behind. Each message should also be filled with a sample value per field, written, read back and compared. Enums should use their last declared value. Maps, repeated fields and oneofs need care: fill only the first member of a oneof and cap the recursion depth. A hand-worked byte check for CNETMsg_StringCmd and the 4096 maximum-size option on CNETMsg_SetConVar confirm the wire format and options still hold.